In this rule, the local that holds the focus node after it is cast to VMatchingParameter is named lDiagCodedType. That name says the value is a DIAG-CODED-TYPE, which it is not. Anyone reading the DIAG-COMM and OUT-PARAM-IF lookups is pointed at the wrong ODX concept. The variable should be named for what it actually holds, with behaviour left unchanged. Several sibling rules have the same problem with misleading local names and need the same tidying.

The rule casts context.FocusOdxNode to VMatchingParameter and returns early if the cast yields null. It then works out a base variant, either directly or through parent references from an ECU-VARIANT. After that it uses the cast value to check HasDiagCommSnref, resolve the DIAG-COMM in lBaseVariant, and fetch the OUT-PARAM-IF SNREF. The variable is called lDiagCodedType throughout, but nothing here is a diag coded type. The name is simply wrong and makes the SNREF logic harder to follow. I am renaming it to lMatchingParameter, which keeps the file's "l" prefix convention and matches the type.

A rename alone keeps the change minimal and reviewable. I am not restructuring the early returns or the base-variant resolution, because the goal is readability with identical behaviour. Every use has to change together: the cast, the null check, all three DIAG-COMM SNREF calls, and both OUT-PARAM-IF calls. The rest of the method probably has no other references, but a compile will confirm it. The sibling rules get the same treatment, for example dop becomes switchKey, straightLayerData becomes datablock, and the redundant focusOdxContainer goes away. No new behaviour exists to test. The existing rule tests should still pass unchanged, including the null-cast early return and the unresolved DIAG-COMM SNREF case, which reports nothing.